Screen navigation in the GUI controllers uses raw numeric screen ids such as 19, 20 and 21. They are hard to read and easy to get wrong when screens move or get renumbered. Each navigation call should name the screen it opens, so the intent is clear and the ids live in one place.

In GUIControllerRemodelar, the connection callback calls App.screen.showPopup with a trailing 21 on both the connection-error path and the server-error path. Judging by the class, 21 is probably the remodel screen to return to. On success it calls showGUI(19), which a comment labels CIUDAD. goBack calls showGUI(20). Nothing in the code says which screen 20 or 21 is, so a wrong digit would compile and quietly send the user somewhere else. The same literals appear across the popup controllers (Requisitos, InfoEdificio, SocialMatch and others).

I'll refer to the screens through named members on ScreenManager, namely home, guiEdificio and guiRemodelar, and do the same in the sibling controllers so the whole set moves together. Each name must resolve to exactly the number it replaces; this is meant to be a readability change, not a behavior change. I'll check that ScreenManager defines these members and that their values match the old literals. showPopup's last parameter must still accept them. A test should confirm that goBack still lands on the edificio screen, error popups still return to remodelar, and success still goes home.